The ReadyToInstallView code-behind reaches the localization library through a one-letter alias, D. The alias tells a reader nothing, and the setup views should read clearly. The view should refer to WpfLocalization directly, with no change in behaviour.

Right now the file declares the alias D for the WpfLocalization namespace. Its only use I can find here is the lookup that sets InstallPageController.NextButton.Name from TranslationSource.Instance using the "Ralsaza.Common.Setup.Strings.ReadyToInstall.Install" key. Anyone reading the constructor has to scroll up to learn what D means, and a single letter is easy to mistake for a local variable. I could give the alias a longer name, but that still adds a layer of indirection. An ordinary using directive for WpfLocalization would let me drop the prefix altogether, but TranslationSource alone hides which library it comes from. So I drop the alias and write WpfLocalization.TranslationSource out in full at the one call site.

This is a naming change only. It looks up the same key on the same singleton, so the Next button caption should stay the same. I still need to confirm that D appears nowhere else in the file, or the build breaks. I also need to check that WpfLocalization resolves to the namespace from inside Ralsaza.Common.Setup.Views and not to some nested type or member of the same name. A successful build and an unchanged "Install" caption on the Next button are enough to check.